The client code still lives under the old BralaRio root namespace, while the project is meant to carry the YxFudao_PC name. Every namespace, using directive and fully qualified reference should move to YxFudao_PC so that names match the product and build consistently. The Socket channel manager is one of the files that needs this, and its behaviour should stay the same.

This file declares itself in BralaRio.GaldaNo. It imports BralaRio.UtilityHelper, BralaRio.UtilityHelper.Base, BralaRio.SynerelApi and BralaRio.View. Inside the IM exception handling, where an IMIService error with code IM_ERROR sets Global.g_ImNowStatus, it also uses fully qualified names: BralaRio.UtilityHelper.EnumHelper.GetDescription applied to BralaRio.SynerelApi.ImServiceNowStatus.StatusDoNotUse. The rename is project-wide. Other files (login processing, the teacher menu, the upgrade form, the gift toolbar) move to YxFudao_PC at the same time. So once the SynerelApi and UtilityHelper namespaces move, any leftover BralaRio reference here stops compiling.

The fix is a mechanical prefix swap. It covers the namespace declaration, the usings and the inline qualified names. No logic changes. I keep the fully qualified calls instead of shortening them to rely on the usings. That keeps the edit small and rules out new ambiguity with Gate.Exception or the other imported namespaces. Gate, Im and TalveLix are outside the rename and stay as they are. The real check is that the whole solution builds with no BralaRio references left. The project's default namespace and any resource names probably need the same look.